Two spots in HotasCanvas read oddly. The offline fallback for a widget's raw value is a conditional whose branches are both zero. The field holding the dragged widget is typed with a redundant outer-class qualifier. Simplify both without changing behaviour, so the code is easier to read.

In the paint loop, each widget's raw value comes from Read(w.Kind, w.Index) when Online is true. Otherwise it is a ternary that checks whether w.Kind is "Axis" and yields 0 either way. That conditional suggests axes and buttons might fall back to different values, but they never do. Anyone reading it would stop to ask whether a non-zero axis default was meant. Replacing it with a plain 0 states what actually happens. I am keeping the Online check itself, because it is what stops Read from being called when the device is offline.

The dragging field sits inside HotasCanvas and is declared as HotasCanvas.Widget. Widget resolves to the same nested type without the qualifier, so the shorter name is enough. Neither edit changes behaviour: offline widgets still render with raw 0. No other code needs to change, and a test would only confirm that offline rendering still uses zero for every widget kind.